Three test classes (reports, sales, purchases) each carry their own private helper for opening a form through its menu item and bringing it up on screen. These copies have drifted apart: the purchase tests show the form but never activate it the way the main window does. One shared way to open and show forms is wanted, so every test class behaves the same.

Today ReportTests and SalesTests each have private Shared Open and Show helpers. Open clicks the menu item, asserts that the form's MdiParent is Forms.MDI, disposes the form (the main window is hidden in a test), then shows a fresh instance. Show calls f.Show, invokes the non-public OnActivated through reflection and pumps messages. PurchaseTests has only an Open, and it ends with form().Show() without any activation. That means purchase forms may skip whatever their Activated handler sets up, so those tests probably run against a form in a different state from the other suites. I'll move Open and Show into the public Support module, next to C. That removes the duplication, and the shared Open also changes the purchase tests, because they now get activation too.

Inside the module, Forms.MDI has to be written out in full as Financial_Accounting.My.MyProject.Forms.MDI, and the module needs an Imports for System.Reflection for BindingFlags. The private copies go out of all three classes so calls resolve to Support. The existing purchase tests need to be rerun to make sure the added activation doesn't change what they expect.